The local arrays holding the results of FindObjectsOfType for tree and mesh colliders have cryptic names (_tmpc, _mc) with a leading underscore that makes them look like fields. Give them clear local names so the setup code reads honestly and is easier to maintain.

In the setup method, after creating _manager, the code fills _colliders and _mesh_colliders. It does this by calling FindObjectsOfType for OctopclTreeCollider and for OctopclMeshCollider, then keeping only the entries that report Valid(). The temporary arrays are named _tmpc and _mc. In this class the underscore prefix marks fields, as with _manager, _colliders and _mesh_colliders, so these locals look like members. The names also say nothing about what the arrays contain.

I'll rename them treeColliders and meshColliders, in the usual camelCase for locals, and update the two foreach loops that read them. Nothing else refers to them because they are local, so no other code needs to change. The lookups, the Valid() filtering and the list contents stay exactly as they are. I don't need a new test. The existing behavior, that only valid colliders end up tracked, is what any check should keep confirming.